The GDS client's recoverable new-key-pair finish step returns its results as a tuple ordered certificate, private key, issuers. That order disagrees with the directory's FinishRequestAsync result it unpacks. Callers can silently swap the certificate and the private key. The order should match end to end so each value lands where it belongs.

FinishRecoverableNewKeyPairAsync awaits directory.FinishRequestAsync and deconstructs the result into certificate, privateKey and issuers, in that order. It then returns the same order. Both elements are ByteString, so positional deconstruction compiles whatever order FinishRequestAsync actually uses. Its result probably comes back as private key first, then certificate, judging by how this flow is being realigned. If so, the local named certificate holds key bytes, and the error passes straight to callers. I want the return type, the local deconstruction and the return statement all to use the order privateKey, certificate, issuers.

Renaming the locals alone would hide the problem, because callers that deconstruct positionally would still be wrong. So every caller of FinishRecoverableNewKeyPairAsync has to be updated to the new element order. Those callers live in other files and need checking one by one. A test should run the recoverable new-key-pair flow against a directory that returns distinct known key and certificate bytes. It should assert that PrivateKey and Certificate come out in the right slots, and that issuers pass through unchanged.